The rule-checking classes have cryptic short names such as ExcelX, WordX, NWX and NWXml. From these names a reader cannot tell what each class is for. They should get descriptive names that say what they do, so the code is easier to navigate and maintain. Behaviour must not change.

Right now ExcelExtra.TryRun creates an internal ExcelX that wraps the workbook, worksheet and exercise. It then dispatches type strings such as "x_font" and "x_fill" to methods on that object. The name says nothing about its role, which is to hold the extra Excel rule checks. The Word side had the same problem with WordX, NWX and the NWXml helper, which are now WordExtraRules, NewWordRules and WordXml. I'm renaming ExcelX to ExcelExtraRules, in line with its static entry point ExcelExtra and with the WordExtraRules and NewWordRules names on the Word side. This is a pure rename. The constructor signature, the fields and the Cell helper stay as they are, so dispatch behaviour does not change.

The class is internal, so references probably exist only inside this assembly. I still need to search the project for any other use of ExcelX, including comments and docs, as the Word files have doc comments that name these classes. There is no new logic to test. A build plus the existing rule tests passing unchanged is enough to confirm that nothing broke.